Typing part of a stock's name into the stock combo and pressing Enter is meant to pick that stock and make it the current one across the main window, but nothing checks this. A regression would go unnoticed. Separately, the split-buy test leaves 삼성전자 (005930) behind in the favourites list when it was not there before, so running the suite changes saved user state. Both should be covered and kept clean.

The stock combo wraps a private ComboBox, `_combo`, declared on `CodeComboCtrlBase`. Enter handling lives in that inner box's key handling. To test it without real focus or SendKeys, I fetch `_combo` by reflection, set its text to the fragment "SK하이", and call the protected `OnKeyDown` on `Control` with `Keys.Enter`. That is the same path a user's keystroke takes. The master list must be loaded through `_YConnect.LoadMaster()` before `SetMaster(main)`, or there is nothing to match against.

The test should pin down three things. The combo's own Text becomes "000660". `main.GetMainCode()` returns "000660". `GetMainCodeModel().CODENAME` is the full "SK하이닉스". Together these show that the partial name resolved to the right entry and was pushed to the main window, not just shown in the box.

In the split-buy test, setting up the split buy probably also marks the stock as a favourite, so 005930 stays in the favourites after the test. I read `IS_FAVOR("005930")` before doing anything. At the end I call `DeleteData("005930")` only if it was not a favourite at the start. Removing it every time would wipe a favourite that really belongs to the user. The cleanup sits inside the `using` block after the release assertions, so it runs whenever those assertions pass.